The static `InstanBottoms` helper and its siblings for other clothing categories all take a parameter named `Go`. The name says nothing about what the object is. Readers should be able to see at once that the argument is the bottoms panel root under which the icon template and its container are looked up.

`InstanBottoms(GameObject Go)` uses the argument only as a root. It finds "ScrollRect/IconContainer/Icon" and "ScrollRect/IconContainer" under it, stores them in the static `icon` and `iconContainer` fields, and then instantiates a copy of the template. The name `Go` gives no hint that a category panel with that child path is expected. The same vague name repeats across the shoes, socks, dress, shirt, makeup, hat, necklace and hair managers. I'll rename it to `bottomsGameObject` so it matches the naming used for most of the other categories.

This is a pure rename of a parameter. Callers pass it by position, so probably nothing else needs editing, though I should check for any named-argument call sites. Behaviour, the child paths and the static field assignments all stay the same, so no new test is needed beyond confirming the project still compiles and the bottoms panel still gets its extra icon.